When the game is paused while a room sound is playing, the sound queue stalls. After resuming, later sounds such as the countdown never play, because new clips only join a queue that nothing drives any more. After a pause, queued and new sounds should play again.

Today playSound returns early when Loom is paused and leaves isPlaying set to true. Every later play call sees the chain as running and only appends to playList, so the queue stays silent for good. The fix is to clear isPlaying on that early return, so the next play call starts the chain again. That creates a second problem. stopSound clears the flag, but a haveNextMusic wait that is still running calls playSound anyway. Once restarting becomes easy, two chains could then run side by side. I'll count stopSound calls, have each wait record the count when it starts, and have the wait skip playSound if the count has changed. That is simpler than keeping and cancelling coroutine handles.

SoundManager is a static singleton, so the test setup must reset its instance. Clear must also reset Loom's pause flag so tests don't affect each other. The room test should pause across the end of the game start sound, resume, and then wait until BaseAudioSource's clip is "倒计时".